The marketplace integration code in ZallaNix.Entegrasyon still imports namespaces it no longer needs, including several JalmeRia ones, Emirsepeti, Cagri911 and an Amazon/Ikas parameter namespace. These keep the project tied to libraries we want to drop. Each file should import only what it actually uses and still build against the remaining dependencies, with no change in behaviour.

This file opens with a long list of using directives. Many point at namespaces it probably no longer references, such as Reel.Entities.Comman, Reel.Infrastructure.Emirsepeti, JalmeRia.Entegrasyon with its Ticimax, Trendyol, AmazonParams and IkasParams children, JalmeRia.Dizayn, ReelData.Cagri911, DalleDex.Dty.Cagrilar and Reels.Infrastructure.MarketPlaces. While they stay, the project cannot drop those references. Some of them may also make type names ambiguous against Reel.Infrastructure.MarketPlaces. I remove them here and trim the other partial files of the same namespace the same way. The stock-send helpers in the new partial already rely only on System, Reel, DalleDex, TeldaRia and ZallaNix namespaces.

Removing the imports may leave some unqualified helper calls unresolved. Those calls probably belong to TeldaRia.Tools, so I add TeldaRia and a using static for TeldaRia.Tools rather than qualifying every call. If a name now resolves to a different type, I need to find that out now, not at runtime. The check is that the project builds without the dropped references and with no new ambiguity errors, and that the marketplace calls behave as before.